Unchecking a permission entry for a file, folder or registry key often does nothing. The entry stays checked because the path it is looked up by does not match what the grid displays. Unchecking should find the entry by its real underlying path. The match should ignore letter case and a trailing backslash, so users' permission selections stay in sync with the tree.

Right now UncheckPermissions picks the first item in PermissionFileSystemItems or PermissionRegestryItems whose Path equals the incoming path, ignoring case under InvariantCultureIgnoreCase. But PermissionItem.Path has its own getter, which probably formats the value for display. The raw path lives on the base element. So a real tree path can fail to equal the displayed one, and nothing gets unchecked. I'll expose the base element's path as FullPath on PermissionItem and compare against that instead. Path stays as it is because the grid uses it.

The comparison should be ordinal and case-insensitive. These are file system and registry paths, not culture text. I'll trim trailing backslashes on both sides, since a folder or key may arrive with or without one. One shared predicate keeps the folder, file and registry cases identical. Only the first match is still unchecked. Tests should cover a path that differs in case or in a trailing backslash, one where the displayed Path and FullPath differ, and an unknown type still returning false.